The S05 certificate report does not compile. Once the new secondary-education printing service and the new DTO namespace are in place, the unqualified service names it uses no longer resolve to a single class. The S05 certificate has to build again and must keep pulling its subject table and curriculum data from the secondary-education services.

In GenerateReport I create a CurriculosService and call New ImpressoesService().ImprimirMapa005(...), both without qualification. The file imports both InovarServices.EnsinoBasico and InovarServices.EnsinoSecundario, so an unqualified name becomes ambiguous once a class with that name exists in both. There is now an EnsinoSecundario.ImpressoesService that has ImprimirMapa005(hab, fkCurriculo), and that is the one S05 means. S02 hits the same problem and fixes it by writing the namespace-qualified name at each use. I do the same here: EnsinoSecundario.CurriculosService and EnsinoSecundario.ImpressoesService. I don't touch the existing imports or alias namespaces, which would affect every other name in the file.

DTOHabilitacoesSecundario now lives in InovarServices.DALDTOs, so I add that import. The habilitações objects passed to ImprimirMapa005 may need to be that type, which I still need to check. A build settles the ambiguity question. A test should print S05 for a pupil whose habilitações record is in a different curriculum from the one requested, and check that the rows and their Componente column come from the requested curriculum.